The spline Lua tests still check that Curvy's static curve helpers (CatmullRom, TCB, Bezier, CatmullRomTangent) give matching results when called from Lua through Curvy.CurvySpline. This coverage is no longer wanted. Other tests across the suite are being dropped at the same time, and the suite should test only what the project still means to expose to scripts.

Right now `CurveStaticsAgree` sets up four Vector3 control points in Lua. It calls the four statics on `Curvy.CurvySpline` at t = 0.5 and compares the text from `S(...)` with a fixed string that starts "(1.50, 0.00, 0.00)". The test depends on those statics being reachable from Lua and on their exact numbers. Other tests are going in the same pass: the DOTween `AxisConstraint` cases, the land-area map test, the PlanarShadow enum test and several general Lua runtime cases. So this is probably part of narrowing what the scripting layer is expected to support, not a fix inside the spline code.

I could update the expected string or keep the statics bound just for this test, but that would pin behaviour the project no longer vouches for. I'll delete the whole `[Fact]` and leave the `[Theory]` on wrong-argument messages for `Interpolate` and `GetOrientationFast` as it is, along with the spline test above it. `S` and `Lua` are still used by the remaining tests, so no helper has to go. I still need to check whether any using or fixture in this file was there only for the deleted test. After that, the rest of the spline tests and their error texts must still pass unchanged.